The null-or-empty conversion option used with `ToArray` and `ToList` has several interchangeable names for the same two behaviours. Call sites use different spellings, so it is hard to see which ones turn null into an empty collection. Each behaviour should have one clear name, used the same way everywhere.

Both content-fetching methods here return the server's array (`FoundContent` in one, `Contents` in the other) through `ToArray(NullOrEmptyConversion.ReturnEmptyCollection)`. Elsewhere the same "null becomes empty" behaviour appears as `CreateNew` and `YieldsEmpty`. The "leave it as it is" behaviour appears as `None`, `Cast`, `LeaveEntire` and `IgnoreNull`. I want to settle on `ToEmpty` and `NoConversion`. I could keep the old members as obsolete aliases, but that would keep the ambiguity alive. So I am renaming every call site instead.

Both call sites in this file map to `ToEmpty`. When the response carries no contents, callers must still get an empty array and never null. Each old spelling has to go to the behaviour it really meant, so I check each one rather than replacing text blindly. The rest of the project has to compile against the two remaining names. A test should pin down that a null response array gives an empty, non-null result, and that a populated one comes back with the same elements.